When a stadium's config entry is removed and no other entry is left, the mod logs that it restored the stadium, but parts of what the entry built stay in the scene. The stand dressing objects remain, and tinted stand materials keep their colours instead of going back to the originals. Removing an entry should leave the stadium exactly as the game had it, with nothing from the mod left over, so that editing in the studio can be trusted. The studio test should also cover an entry coming back, building again, and then being fully cleaned away.

ApplyRoofs in StadiumExtras already knows how to undo a previous roof pass. Before it builds, it writes back the saved roof colours, removes every RoofSign, clears StandDecor, calls Dressing.ForgetBoards, and writes back the concrete colours saved by Dressing.TintConcrete. Restore, the path taken when the config no longer applies, only does the first two of those: it restores _roofSaved and calls RoofSign.RemoveAll. It never touches StandDecor, the dressing boards or _concreteSaved. So when the last entry goes, the dressing parts named FM27StadiumMod_Dress stay in the scene, the concrete stays tinted, and a later pass still has the old concrete colours in its dictionary.

The cause is that the full undo exists only inside ApplyRoofs. My fix is to lift that sequence into a private helper, UndoRoofs, and call it both from the start of ApplyRoofs (after the unchanged-key check) and from Restore in place of the two partial steps. I could copy the missing lines into Restore, but then two lists of the same cleanup would drift apart again, which is how this gap probably started. I could also have Restore call ApplyRoofs with a null stands config. That path returns early when the key matches _roofKey, it needs a Stadium, and it would set _roofKey when Restore means to clear it. A shared helper keeps the teardown in one place and leaves Restore's nulling of the keys as it is. The doc comments on _concreteSaved and on Restore need updating, since Restore now writes back concrete too.

Some edge cases. Saved materials can be destroyed between passes, so the `m != null` guards stay in the helper. Restore can run when no roof pass ever happened. Then the dictionaries are empty and the clear calls should do nothing, though I still want to check that StandDecor.Clear and Dressing.ForgetBoards behave well with nothing to clear. The RoofSign.RemoveAll comment about "colour cleared" still holds in the helper.

For the test, R3_ConfigVaiAoEstadioVivoEVoltaNaEdicao already builds a 9301 entry, so I pull that entry into its own constant and reuse it. After the current assertions, I write a config holding only that entry and wait for "Applied config to stadium 9301". I check that material 1 of Chairs_Seating on the top stand is green and that more than ten dressing parts exist. Then I write an empty stadiums map, expect "Restored" in the log within the wait, and pin down that the seating is no longer green and that the dressing count is zero. A small helper counts FM27StadiumMod_Dress transforms, inactive ones included, so hidden leftovers still fail the test.